Several parts of the game refer to shared named values that are not defined in the shared constants class, so the project does not build. These include achievement counter slots, job action types sent after a fight, the career task type for fusing a secret module, the four secret module kinds, the shard package goods types, and whether the robot manager is on your own home or another player's base. Those names should be defined once, with the numbers the game already uses, so that every caller agrees on them and the code compiles again.

Today the class Constant holds only a few tuning values such as maxPersonNum = 25 and leagueShowTime = 5. Code around the project, probably the fight result handling, CheckWarMessage.sendJobAction, TaskManage.currentAddLogic callers, Robot.initBergNum, the goods screens and HomeRobotManager, refers to names that do not resolve. One file even has `using Constant;`, which cannot work because Constant is a class and not a namespace. I will switch that file to `using static Constant;` so that its members and nested types are in scope without a prefix.

I am defining most of the values as `const int` and not as enums. The achievement values are indexes into AchieveNum.achieveNumList, and ACHIEVE_0 and ACHIEVE_1 also stand for a false or true war result byte. The job actions, T_19 and the two HomeRobotManager types (1 for Home, 2 for OtherPlayer) are compared as plain ints and may appear as switch labels, and constants need no casts for either use. For secret modules I add both the BERG_TYPE_0..3 ints and a BergType enum with the same values, 0 atk, 1 def, 2 crit, 3 hp. I think callers use both forms, and the numbers must match Robot.initBergNum. GoodsType carries 17 and 18 for the two shard packages. Those are below 100, so they fall on the package tab. Every number has to match what the game already uses, because a wrong slot would quietly count an achievement in the wrong place.

Some call sites also need changes. TaskManage.currentAddLogic gets a default for its string argument, and PartSkinLoader.LoadPartSkin gets defaults for layers and iconTrans, so shorter calls compile. A test should check that the project builds, that the enum values equal their int counterparts, that the goods types are 17 and 18, and that TYPE_HOME and TYPE_OTHER are 1 and 2.